The text font in RXEngine has three faults. FadeIn and FadeOut only take a boxed float for the fade time. A caller who passes an int or a double gets the state change but keeps the old start and end times, so the fade misbehaves. Setting Color while the text is showing makes it invisible. Disposing a font made before the device existed throws. Fade times should accept ordinary numbers, a colour change should leave the text visible, and Dispose should not fail.

Today FadeIn and FadeOut check that Param.GetType() is exactly typeof(float) and then unbox it. Callers pass the time as object, and a literal like 2 or 2.0 boxes as int or double. In that case the check returns early, but only after mState has already moved to FadeIn or FadeOut, so mStartTime and mEndTime are left stale. I want to accept float, double and int and turn them into a float with System.Convert.ToSingle. A direct (float) cast would throw on a boxed double or int, so it cannot be used. I'm keeping the early state change as it is. I'm narrowing the comment so it only speaks of a non-number leaving the old times. A null Param now fails the `is` checks and simply returns, where GetType would have thrown.

The Color setter stores Color.FromArgb(0, value), which forces alpha to zero. Only Update during a fade raises the alpha again, so a colour set while Activated never shows. The fix is to keep mColor.A. That keeps the fades working, because they drive the alpha themselves, and a colour set mid-display stays visible.

Dispose calls mFont.Dispose() and mSprite.Dispose() without checks. Both are probably still null when the font is made before the device, so each one needs a null guard.

The test should pin down the colour behaviour. After a fade-in finishes and alpha reaches 255, setting Color.Red should give Color.FromArgb(255, Color.Red). A fade given an int or double time is worth covering as well.